Many Android screens repeat the same boilerplate: set the layout, grab references, then run the view model's load command once on the first resume. These copies can drift apart and invite mistakes. The load-once-on-first-show behaviour should come from one shared place, and each screen should just declare its layout and load command.

Today TeamCreateDailyTaskView overrides OnCreate to call SetContentView with create_task_view and then GetRefs. It also overrides OnResume, where it checks _isFirstLoad, clears the flag and runs ViewModel.LoadCommand.Execute(true). CreateTaskView, MarkAbsentView, NotificationView, UserDetailsView and several other activities carry the same two overrides. Apart from the adapter or click wiring some screens add in OnCreate, the only differences are the layout and whether the command gets true or null. I am moving that logic into a LoadOnceActivity base in the Common namespace. Its constructor takes the layout id, a selector for the command, and a parameter that is probably optional and passed as true where the old code executed with true. Screens that wire adapters or click handlers keep their own OnCreate and call base first, so the views exist before FindViewById.

For this screen, nothing is left in the body except the constructor, so the Android.OS using goes. The base has to keep the exact order: layout, then GetRefs, then the load on the first resume only. A test should pin down that LoadCommand runs once across repeated resumes and receives the same argument as before.